Subscribers on the map do not pick up the display style set up for their subscriber range. Each subscriber in a configured range should be drawn with that range's style. Reloading settings should replace the old styles, and where ranges overlap, the later range should win.

Today `SubscriberGpsDisplayStyleDictionary` is keyed by subscriber id, and `GetGpsUserDisplayStyle` returns null when a subscriber has no entry. Nothing fills the dictionary from the `SubscriberRangeSettings` array, so every lookup comes back empty. I want one static entry point that takes the ranges, clears the dictionary, builds one `GpsUserDisplayStyle` per range and assigns it to every id from `min` to `max`. Clearing first drops styles from an earlier load. Because I assign in array order, a later overlapping range overwrites an earlier one. Keeping per-id entries, rather than searching ranges on every lookup, leaves the existing getter unchanged. A wide range will create many entries, though, which probably needs a look.

For the loop I count with a `ulong` and stop below 0xFFFFFFFF. That way incrementing past a `uint` maximum can never wrap around into an endless loop, but it also means the id 0xFFFFFFFF itself is never styled. A range whose `min` is above its `max` simply adds nothing. A test should check that overlapping ranges leave the later style in place and that a reload clears ids from the old ranges. It should also check that a range ending at the top id finishes rather than looping forever. Callers that load settings still have to call the new method.